Several save forms each carry their own copy of the logic that copies a chosen picture into ./file/image and keeps only its file name. The copies have drifted: at least one lacks the no-picture check. All forms should share one behaviour that handles a missing picture the same way.

Right now this save path takes Path.GetFileName of pictureBox2.ImageLocation. If that name is non-null and the full path differs from ./file/image/ plus the name, it copies the file there, overwriting any existing one. It then writes Esc(imagename) into the picture column. The same few lines sit in other forms. The item-save copy skips the null check, so it would call Path.GetFullPath on a null location. I want one static helper in DbHelper, CopyToImageFolder, that does the check and copy and returns the name, or null when there is no picture. Each form then calls it instead of keeping its own variant.

Since the helper still returns null, this site keeps relying on Esc to turn null into an empty string, and the other callers keep their own ?? "" fallbacks. Both paths are relative, so they resolve against the current directory, the same as before. A test should pin down three cases. A null location returns null and copies nothing. A file already in ./file/image is not copied onto itself. A file from elsewhere is copied, overwriting any file of the same name, and its bare name is returned.